The FPPag payment code for cooperatives no longer matches the shared Radar API. The third-party business class is reached through an old Folha-specific namespace, and the selected-fields check uses a renamed method. The file has to build again against the current libraries so that cooperative payments keep working.

Today SetCooperativa builds ELDETEC.Radar.Folha.Biz.TerceiroBiz to read the third party and cast it to CooperativaTrabalho. The INSS-base code checks whether field 9 was chosen by calling FormatoAtual.GetCamposEscolhidos(). In the companion files, SetProdutor and SetContribuinte move to ELDETEC.Radar.Biz.TerceiroBiz, and the new RPCI report uses TerceiroBiz from ELDETEC.Radar.Biz. So the class now lives in the shared Biz namespace, and this file follows it. The selection accessor has probably been renamed to GetItensEscolhidos. I still need to check that it returns items with a Codigo, as the old one did.

I am making plain renames, not wrappers or aliases, because the logic stays the same. The INSS base is only computed when field 9 is absent and a cooperative is set, and the cast to decimal still needs a boxed decimal for field 8. I should search the rest of the project for any remaining Folha.Biz.TerceiroBiz or GetCamposEscolhidos references. A test should check that the INSS base equals the value times ValorBrutoConsiderar when field 9 is not chosen, and that it is left alone when field 9 is chosen.